The chest-opening reward code in the main menu is hard to read because of its local names. The skill index is called `nkostume7`, the spawned reward copy is `chestrr`, and one branch uses `objNumberr`. None of these says what it holds, and a reader could mistake the skill roll for a costume roll. I'd like these locals to have clear, meaningful names, with the nearby comment kept in step. Game behaviour and saved PlayerPrefs keys must not change. This matters because the chest logic is already branchy and easy to get wrong when edited.

The chest handler splits on `numChest` ranges. Several branches roll `Random.Range(0, 6)` into a local named `nkostume7` and add one to the PlayerPrefs counter `"skill" + index`. They then instantiate a copy of `chestinRandom` into a local named `chestrr`. That copy goes at z = -3, is parented under the template's parent, gets the matching child activated, has its Animator enabled, and is destroyed after 3 seconds. The 96–100 branch picks a character index and maps it to a child index held in `objNumberr`. The names are the problem. `nkostume7` reads like a costume index, but it is a skill index. `chestrr` and `objNumberr` look like typos.

I'll rename `nkostume7` to `nSkill` and `chestrr` to `chestClone` in every branch where they appear. That covers the 0..5 skill branch, both arms of the 71–95 branch, and both arms of the 96–100 branch. I'll also rename `objNumberr` to `objNumber`, since that matches the name the 71–95 branch already uses for the same purpose. The comment at the top of the 96–100 branch names `objNumberr`, so it has to change with it or it will point at a variable that no longer exists. I'm only renaming locals. Pulling the repeated instantiate, parent, activate, animate and destroy sequence into a helper would remove real duplication, but it changes the shape of the code. That makes the edit harder to review as a pure rename, so I'll leave it for a separate step.

Reusing `objNumber` in the 96–100 block is legal C# only if no enclosing scope declares a variable with that name. The 71–95 branch uses it inside its own block, and a sibling `else if` block is a separate scope. I still need to check that `objNumber` is not a field or a method-level local, because either could cause a clash or shadowing. The compiler will flag a method-level local. A field with that name would be shadowed without any warning, so I should search the class for it. The same check applies to `nSkill` and `chestClone`.

Nothing a player sees or stores should move. The PlayerPrefs keys are built from string literals plus the index: `"skill"`, `"player"`, and `"p" … "costume" …`. Those literals stay as they are, so existing saves keep working. The random ranges, child indices 26–29, the z value and the 3-second destroy delay are all untouched.

The same cleanup applies to a few other scripts, and I'll do them together so naming is consistent across the project. In the boss script, `udarRRRR` becomes `udarClone`. The inner `udarR` locals become `udarClone2`, which also stops them sharing a name with the `udarR` random roll used in the same method. In the block-standing script, `playerY` and `playerX` become `toY` and `y`; the old `playerX` actually held a Y coordinate. The `bullerEnemy` field becomes `bulletEnemy`, and the tutorial counter `stepssss` becomes `stepsClosed`. For `bulletEnemy`, I need to confirm that no other code or serialized data refers to the old field name.

Verification is a clean compile plus a manual run through chest openings. There's no logic to unit test. The behaviour to pin down is that each roll range still increments the same PlayerPrefs key and still activates the same child index on the spawned clone. A quick play-mode check should open enough chests to hit the skill path and the costume or character paths, and confirm the reward shows and disappears as before.